Stopping the logger kills its background thread outright, so any messages still waiting in the queue are lost. A failed file write can also crash the writer thread or leave the file open. I want stopping to finish writing whatever is queued before it returns. A temporary I/O failure should keep the pending lines for a later retry instead of dropping them or killing the logger.

Today Stop takes messageLock and calls worker.Abort(), then sets running to false. The comment claims this is fine because the worker can't be mid-write, but that misses the point. Anything enqueued since the last batch is simply dropped, because the worker only drains the queue after its Thread.Sleep( delay ). The write path has its own problems. The StreamWriter is not disposed if WriteLine throws, and an IOException escapes the thread entirely. In Start, running is set only after worker.Start(), so the thread can briefly see running as false. I swap that order.

Instead of aborting, I'll make the wait cooperative. The worker uses Monitor.Wait( messageLock, delay ) rather than Sleep. Stop sets running to false, pulses the lock, releases it, and then Joins. On waking, the worker does one more drain and returns once it sees running false. The Join has to happen outside the lock, or the worker could never reacquire it and it would deadlock. Each write goes in a using block, and messageQueue.Clear() is called only after a successful write. IOException is caught so the lines stay queued for the next pass. If the final write fails, those lines are still lost, which is acceptable. I should check whether callers rely on Stop returning immediately, and whether the enqueue path should pulse too.

A test should enqueue messages, call Stop right away, and assert that the file contains them. A second test should lock the file during a batch and check that the lines appear after it is released.